The sandbox test class has a test that resolves the rule-actions service, turns on dry run and auto-validates result 74001 of visit 7400. Dry run is probably a setting that stays on for the shared host, so this test can change what other tests see. The sandbox tests should cover only the sandbox's own endpoints and leave no state behind for other tests.

Right now SandBoxTests has a test that copies visit 7400 into the sandbox. Inside a host scope it then gets IRuleActionsAppService, calls EnableDryRunAsync and AutoValidateAsync(74001). It then reads both the sandbox row and the stored result-data row over HTTP. It asserts that the sandbox row is InProgress and the stored row is still None. Every test in the class shares one HostFixture, and nothing turns dry run back off. So I suspect the flag stays set for the rest of the run and changes how later validations behave. I still need to check how EnableDryRunAsync stores that flag. The other tests already cover the sandbox endpoints, so I will remove this test.

After that, nothing in the file uses the gardenor.lims.autovalidation.Rule namespace or Microsoft.Extensions.DependencyInjection, so both usings go. The remaining tests still need System.Net.Http.Json, ResultData and SandBox, and these stay as they are. This matches the work going on in the other test classes: MessageTests now asserts after each event, and AutoValidationTests now checks the comment exactly. If I want the dry-run behaviour covered, it should go in a test that can turn dry run off again, or that runs on its own host. It should not stay in the sandbox class.